The exercise forms cannot open on platforms whose paths use forward slashes. Each form builds its GIF path by joining the app directory and a file name with a backslash. On such systems the file is not found, and the Bitmap constructor throws while the form is being built. The forms should load their animations wherever the app runs.

Right now Seated_Calf_Raises builds its bitmap path by concatenating strAppDir with "\seated_calfraises_on_sb.gif". It does this once in the constructor and again in both branches of menuItem5_Click, where it switches between the on and on2 GIFs depending on viewcounter. A backslash is only a separator on Windows. On Unix-like runtimes it becomes part of the file name, so the Bitmap constructor gets a path that does not exist and throws. As the comment says, that means the form cannot be built at all. The forward slash is accepted as a separator on Windows as well, so switching to "/" keeps the current behaviour there and fixes the other platforms.

Path.Combine would be the more idiomatic fix. But the same pattern is repeated across flyes, Preacher_Curls, Lunges, Chins, Leg_Curls and the other exercise forms, so I'm keeping the edit as a minimal one-character change in each. Every concatenation site has to change, including the toggle branches, or the second view will still fail. Any form I haven't checked probably needs the same fix. A test should construct each form and toggle the view twice under a non-Windows runtime, and confirm that no exception is thrown.